Several job test helpers each build a complete LoginService response by hand, and the copies have drifted: one leaves ownerLevelUpInfoList unset while the others give it an empty list. We want a single shared way to make a login answer with empty defaults, so the copies stay consistent and a new response field needs only one edit.

Today Login(game, yc) calls game.Core() and then hands LoginSceneWorker.ImportLoginServiceResponce a response it builds inline. It sets owner level 10, team id 3 with magnification 1, and a PointInfo whose vm is yc. Every other part is empty, except ownerLevelUpInfoList, which is never set. LogIn in another class and the team boot helper in Jobs4 build nearly the same object, and both do set ownerLevelUpInfoList. Across the callers, apart from ownerLevelUpInfoList, only the user, team and point parts differ. So I'll add a static Jobs4.LoginAnswer(user, team, points) that fills everything else with empty values, and switch all three callers to it. A builder with optional parameters for every field would be more general, but no current caller needs that.

One edge case: Login will now pass an empty ownerLevelUpInfoList instead of null. This probably makes no difference, but the code that reads it during login still needs a look. Tests built on Login should still pass. A test should confirm that yc reaches pointInfo.vm, and that owner level 10 and team 3 still come through after login.